TimedInput loses input after a timeout. If the user types a line after the wait has expired, that line never reaches any caller. A later call then has its own reader competing for the console. Input typed late should instead be returned by the next TimedInput call, so no keystrokes go missing in timed prompts.

Today each TimedInput call builds its own getInput and receivedInput events and its own inputValue, then starts a fresh background reader. That reader loops forever, waiting on getInput before each read. When receivedInput.WaitOne times out, the reader is still blocked reading the console. The line it eventually gets is written to that call's local inputValue and signalled on that call's local receivedInput, and nothing waits on either of them, so the line is dropped. The next call starts another reader, and the two fight over console input.

I am moving the events, inputValue and the thread reference to static fields. The reader starts only when the field is still null. A reader left blocked by a timeout then signals the shared receivedInput, and the next call's wait picks up that late line. I keep the thread as a background thread so a blocked read still does not hold the process open.

There are edge cases I still need to check. The next call sets getInput while the old read is still pending, so the reader probably starts another read straight after delivering the late line. The null check on the thread is also not guarded against two calls arriving at once. The other Console class has the same per-call pattern and needs the same change, including its comment about late lines.

A test should time out, feed a line, and confirm that the following call returns it. It should also confirm that repeated calls start only one reader.